The QuickBooks sync code is full of single-use temporary locals: a variable that holds a new entity only to pass it on, or a result stored only to be returned on the next line. In the invoice entity service this occurs when the header list is fetched and when estimates and invoices are built in several places. The extra names add noise to methods that are already long and make the data flow harder to follow. The wanted outcome is a tidier service that reads more directly and behaves exactly as it does today.

This service has several spots where a temporary exists only to be used once. The header loader reads the response into a JToken, converts it with ToObject into a List of QuickBooksInvoiceHeader, stores that in results, and returns it on the next line. In the switch on InvoiceType and in the two later if/else blocks, a fresh Estimate or Intuit.Ipp.Data.Invoice is created into a local such as estimate, invoice, quickBooksEstimate or quickBooksInvoiceEntity. It is passed straight to BuildAgentToEntityInvoice together with result and never touched again. The returned object is then cast and assigned to Estimate or Invoice on the result holder.

Nothing is broken. The cost is readability. Each of these locals adds a name the reader has to track and then finds was never used again. The same pattern repeats across the sync classes: discount calculation, header loading, term and item lookups, serialisation. So I am inlining them throughout in one consistent pass rather than only here.

I am inlining the expression instead of doing anything broader. One option would be to pull the repeated estimate/invoice branching into a shared helper, since the same block appears more than once. That changes structure, and I want this to be purely cosmetic. Another would be to rely on BuildAgentToEntityInvoice mutating its argument and drop the assignment from its return value. That relies on how the helper is implemented, and I have not checked it. Passing new Estimate() or new Intuit.Ipp.Data.Invoice() inline keeps the same call, the same cast and the same assignment.

Edge cases are minimal because the evaluation order does not change. The await of ReadAsAsync still happens before ToObject. EnsureSuccessResponse still runs first and throws on failure. Each branch still constructs exactly one new entity per call. I need to make sure no local was read later in its scope before removing it. Within each case block and if branch the variable is only used in the one call. The comment about reading into a JToken first stays above the return, because it still explains why the conversion goes through JToken. The Timestamp assignment after the branches is untouched.

Tests should show that behaviour is identical. Header loading should return the same list for a given response, including an empty array. An estimate result should populate only Estimate, and an invoice result only Invoice, with the same field mapping as before. A non-success response should still throw before anything is parsed. The existing tests, if they cover these paths, should pass unchanged.